The local variable holding the path to SetAlternateHosts.exe is named addAlternateHostsExe, which suggests it adds hosts when the tool actually sets them. Rename it so it matches the executable it points to. This avoids confusing readers and makes the launch code easier to follow.

The method builds a quoted argument string, then combines App.SimStationExecutablesDirectory with "SetAlternateHosts.exe" into a variable called addAlternateHostsExe. It checks File.Exists on that path and shows an error MessageBox if the file is missing. Otherwise it starts the process elevated with Verb "runas", hidden, with UseShellExecute set to true. The name "add" does not match the executable name "Set", and anyone reading the code may think there is a separate add tool, or a step that appends hosts.

I'm renaming the local to setAlternateHostsExe everywhere it is used in this method: the existence check and the ProcessStartInfo constructor. It is a local variable, so nothing outside the method depends on it, and behaviour stays identical. The path, the error message text, and the start options all stay as they are. No test is really needed beyond confirming that the project still compiles and that the same path is still launched.